MessageBox exposes a public, settable settings path that only the tests use. Setting it flushes pending writes and forces a re-read. Production code should not carry a test-only hook like that, so it should go. The tests must still never read or write the user's real settings or other per-user files. A test that simulates an app restart needs to do so with chosen file contents, including an empty or damaged file, and then put back what the other tests had. The options-page test and the settings read-back test should keep checking the same behaviour as today.

Today the SceneFixture constructor points MessageBox.SettingsPath at a fresh temp file. The options-page test saves that path, points it at its own temp folder, calls its Restart helper with the path to simulate a new start, and then restores the old path and deletes the folder. The read-back test does the same with its own temp folder. The setter exists only for this. It also covers only MessageBox's settings file, not other per-user data such as Application.persistentDataPath.

I will isolate the whole test process instead. A module initializer in the test assembly sets XDG_CONFIG_HOME to a temp subdirectory before any test runs. That should make the ApplicationData folder, and probably persistentDataPath, resolve under it. I still need to check that persistentDataPath really follows it. For restarts, SceneFixture gets a static helper that reaches MessageBox's private FlushLazyWrites and its settings field by reflection. It flushes pending values, optionally writes given content to ApplicationData/VRSketch/settings.json, clears the cached settings so they are read again on next use, and returns the previous content, or "{}" if there was no file. That path has to match what MessageBox uses, which needs a look. I could instead keep SettingsPath as internal with InternalsVisibleTo, but that still leaves a test seam in the product.

Because the initializer runs once, all tests now share one settings file. So tests must restore the prior content rather than delete folders. The options-page test's Restart now takes optional content and returns the old text. The test starts from "{}" and puts the saved text back in its finally block. The read-back test should still pin down three things: lazy writes survive a restart with the last value winning, unknown keys read as empty, and "not json" yields defaults without a crash.